In this adapter's list, rows that are recycled while scrolling can end up showing the wrong branding image, because a late image load meant for an earlier position still lands on the reused row. Each row should only ever show the branding image for its own position, the way the ticket list already behaves.

Today GetView resets BackgroundContainer to white and then starts a Task that fetches the branding bytes off the UI thread. Its continuation only bails out when the bytes are null or empty, then decodes and applies the bitmap. Nothing ties the result to the row's current position. So when the same view is recycled for a new position before the old load finishes, the stale image is painted over the new row. The existing comment already admits this and contrasts it with the ticket adapter.

The simplest fix is to follow the ticket adapter's pattern. I store position in BackgroundContainer's Tag next to the white reset. In the continuation, after the empty check, I compare the captured position with Convert.ToInt32 of the container's current Tag and return if they differ. That is better than cancelling tasks, because it keeps the adapters consistent. This adapter already has its background reset, so it only gets the Tag and its check. A test should recycle one view across two positions, finish the first load last, and check that its image is dropped.